When a clerk picks a common repair item such as 更换刹车片 from the list at 车辆报修 (vehicle intake), the line is saved with no work category, man-hours or labour fee. Settlement then bills nothing for that work, and someone has to fill the figures in by hand. Picking a listed item at intake should carry its work category, hours and fee onto the line, as 维修结算 already does. A new name that is typed in and not in the list should carry nothing.

The intake grid gvRepairItems uses m_dtStandardRepairItems as the source of its repair-item lookup in the first column. Picking a name only sets that name. WORK_CATEGORY_ID, REPORT_REPAIR_ITEM_MANHOUR and REPORT_REPAIR_ITEM_HOUR_CHARGE stay empty or zero. A name typed through the key handler is added to m_dtStandardRepairItems as a row with WORK_CATEGORY_ID 0, and it probably also gets REPAIR_ITEM_ID 0. Nothing links the chosen name back to its listed hours and fee, so the saved REPORT_REPAIR_ITEM row goes to settlement with no charge.

I'll handle CellValueChanged on the view, because that fires after the pick is committed, whether it comes from a popup choice or an edit. I'll act only when the first column changed. Then I'll look the value up among the standard rows with REPAIR_ITEM_ID > 0, so names the user typed (ID 0) are skipped, and copy REPAIR_ITEM_MAN_HOUR and REPAIR_ITEM_MANHOUR_MONEY into the report fields along with the work category. Matching on the name, not on an ID, fits because the name is what the column holds. If two listed items share a name, the last one wins. A null data row, as on the new-item row before it is created, returns early. Choosing a different name overwrites the old values. Choosing an unlisted name leaves them unchanged, which I accept for now.

A test should go through the whole flow. Open the intake form, start a line on the new-item row under the existing lines, pick 更换刹车片, and save. Then assert the stored row reads 1001, 1.5 and 45.00. Next, pass the order through 领料审核 and settle it, and assert the receivable is 40.5 after the 10% discount. The shared pick helper needs to locate the new-item row control directly, so it works when that row sits below the existing lines and not only under the headers.